The gift timer breaks when the device culture changes between sessions. The next-gift date is saved in the current culture's default date format. Reading it back under a different culture (for example a Thai Buddhist calendar, then US English) can fail or give the wrong date. The saved date should read back correctly whatever the culture is at launch.

Right now `OpenGift` stores `nextGiftDate.ToString()` in ObscuredPrefs. The first-run path in the startup method also stores `DateTime.Now.ToString()`. `CheckGiftAvailibility` reads the value back with `DateTime.Parse`, and its comment says the parse only works under the same culture. Both calls use the current culture. A string written under th-TH carries a Buddhist-era year and local ordering. Parsed under en-US, that string can throw or land far from the intended time, so the flag's interactable state and countdown are wrong. The fix is to write the date in the round-trip "o" format at both write sites. That format parses under any culture. I could also switch the read to a culture-invariant ParseExact on "o". But players already have dates saved in their device culture's format. Plain `DateTime.Parse` keeps reading those as long as the culture hasn't changed since, so I leave the read as it is and update its comment. The test should save the date under th-TH via `OpenGift` and relaunch under en-US. It should then assert that the piggy flag is not interactable and that the remaining-time text still matches the 04/05 pattern.